The op amp band calibrations (power trim and attenuator steps) corrupt the instrument's stored band crossing and write to flash when they shouldn't. At the end of every run they put 5000 into element 2 of "RF: RF BANDCROSS" instead of the value that was there before the run. They also flush the calibration store whether the run passed, failed, aborted or came out inconclusive. A unit tuned to any other crossover loses it, and a failed run still commits data. Each run should restore the original crossing and persist anything only after a pass.

Setup in these measurements reads element 2 of "RF: RF BANDCROSS" into mOpampBand and then forces a run value, such as 12000 or 99. UserCleanup ignores mOpampBand and writes a hard-coded 5000. It then calls FlushCal unconditionally, and the comments say this is deliberate, so the restored value persists even when the run failed or aborted. The tests never catch the first problem because the simulated DUT starts with 5000 in that slot, so restoring the literal looks the same as restoring the saved value. The second problem means a failed or inconclusive run still pushes whatever is in working calibration memory to flash.

The fix is to write mOpampBand back and to gate the cleanup flush on Status == PrimaryOutcome.Pass. I could instead drop the flush from cleanup entirely. But a passing run flushes in UserRun before cleanup restores the crossing, so without a second flush the restored value would exist only in RAM, while the run's forced value was already persisted. On a failure or abort nothing was flushed by the run, so the working restore is enough and flash stays untouched. Every measurement that saves BANDCROSS needs the same treatment, and the setup comments that describe the 5000 behaviour need rewording.

For the tests, the power-trim and atten-step passes should preset element 2 to 4000 and assert that 4000 ends up in the stored arrays. A value other than 5000 is what actually distinguishes the saved value from the old literal. The existing failing power-trim test should also assert that Sim.Dut.FlushCount stays 0. I'll add an atten-step case with LevelOffset_dB at -30. That should push the top steps to the analyzer noise floor and give Inconclusive rather than Fail, and it should also see zero flushes. That confirms a non-pass outcome other than Fail is covered by the gate too.